Entering a decimal value in this tool's numeric text field gives wrong results, or does nothing at all, on machines whose locale uses a comma as the decimal separator. Typing letters or other non-numeric text also fails with no feedback. Values should parse the same way in every locale, and invalid input should tell the user that only numbers are accepted.

The handler reads txtValue and turns it into a float with Convert.ToDouble, which uses the current thread culture. On a German or French system, "1.5" is either misread or throws, depending on the culture's grouping rules. Either way, the value applied to the pitch slider logic is wrong or never applied. Every failure ends up in a bare catch that swallows the exception, so the user sees nothing. Parsing with CultureInfo.InvariantCulture makes the dot the decimal separator everywhere. That fits this field, which probably expects dot-style input regardless of locale. I prefer this to adding a culture-aware fallback, because a single predictable format is simpler.

In the catch I show a short message through Utils.SetMark, "Numbers only Please!". I still need to check what that method's two boolean arguments control. Tests should check that "1.5" parses to 1.5 under a comma-decimal culture, and that non-numeric text raises the message instead of failing silently.